Three problems in the diagram canvas control. Exporting the control as an image at any dpi other than 96 gives a wrong crop, so part of the picture is lost or the export may fail. Pressing the mouse while an unsupported tool is active still starts a drawing gesture instead of doing nothing. And when drawing a shape, dragging up or left and then back past the start point leaves the shape offset from where the drag began.

GetImageSource sizes the RenderTargetBitmap from RenderSize truncated to whole pixels, then crops with rtb.Width and rtb.Height. Those are device-independent units, equal to pixels only at 96 dpi. At a higher dpi they come out smaller than the pixel counts, so the crop cuts off the right and bottom. At a lower dpi they are larger, and the rectangle probably falls outside the bitmap. Cropping with PixelWidth and PixelHeight keeps the whole image at every dpi. The comment should say this, not rely on 96 dpi.

In the mouse-down switch, the default branch only breaks, so the code still records startLeft and startTop and goes on as if a shape is being drawn. I expect newGraphicalElement is null or stale there, which needs a check. Marking the event handled and returning keeps unknown tools inert. In the move handler, Left and Top are set only when newx or newy is negative. Once the drag crosses back past the start point, the old shifted value remains. Adding else branches that reset them to startLeft and startTop fixes this. The fallback that commits without the minimum-size check is a separate matter and I leave it alone. Tests should cover these cases:
- a crop at 144 and 72 dpi equals the bitmap's full pixel size;
- an unknown tool creates nothing;
- a drag that reverses direction ends with Left and Top at the start point.